Some local names in the four-in-a-row win check and the AI calculation setter are confusing. The two booleans in the diagonal scan are called vPositive and vNegative. Nothing says which direction each one tests, and the comment above them talks about "vNegative" as the anti-diagonal. The parameter of AI_Set_Calculation is called calcW1, which reads like a leftover. I want these renamed so they say what they hold, with the comment updated to match. Behaviour, including the debug log text, should not change. It is a readability cleanup so that the next person reading the win detection does not have to work out what the names mean.

Right now the diagonal check walks start indices i and j up to each dimension of tileField.tiles minus 3. At each start it computes two booleans. vPositive is true when the actual player owns [i,j], [i+1,j+1], [i+2,j+2] and [i+3,j+3]. vNegative is true when the player owns [i,j+3], [i+1,j+2], [i+2,j+1] and [i+3,j]. If either is true, the matching four tiles go into tileList, and vPositive is checked first. The names hint at slope, but "positive" and "negative" depend on how you picture the grid axes, and the comment only partly explains them. The AI_Set_Calculation parameter calcW1 is unclear. It is the CalculationWay the switch maps onto AI_calc_Type, and it is also used in the Debug.Log interpolation.

I'll rename vPositive to diagonal and vNegative to antiDiagonal. I'll also reword the comment so it says antiDiagonal runs the other way across the same 4 by 4 block. That describes the geometry without tying it to an axis convention. The calcW1 parameter becomes calcWay, to match its type name CalculationWay. I'm renaming rather than restructuring on purpose. The loop bounds, the order of the conditions and the tile lists stay exactly as they are, so the diagonal still wins when both patterns match at one start. These are locals and a parameter name, so they are probably not referenced anywhere else. Still, I should search for named-argument calls to AI_Set_Calculation, because those would break if they use calcW1 by name.

The same cleanup is going on nearby: tilefield becomes tile in PlayersController, squaredCountSquared becomes squaredCount in TileField, and letter becomes parts in Calculations. None of these should need new tests. The existing win-detection tests should still pass unchanged, covering both diagonal directions and grids with fewer than 4 entries along an axis, where no diagonal is checked. The log output for the AI calculation should read the same as before.